The town tests are spread over more cases than they need to be, and they cost more than they should. The building-progress test walks through a full save, exit and reload just to get back into the town. It also checks internal button state that players never see. Shop refusals are split over two near-identical tests. The runecraft table is only checked while it is still locked, so nobody confirms that an unlocked table refuses an upgrade without rune dust. I want fewer, tighter tests that check what the player sees, including that missing refusal.

Right now `TownShowsBuildingsByProgressAndEntersThem` calls `GameManager.SaveNow()`, sends `ExitTown` and presses the first load slot. It then asserts the active scene is MainTown before it looks at any building. After that it checks the visible Open and Closed markers, the "Ready" text, and two internal properties: `IsLocked()` on control 7 and the cloud object on control 9. The point of the test is how buildings look by progress. The save round trip is incidental, and it adds waits and a dependency on the load screen. The load screen probably has its own coverage, for example the slot title check in the services tests, but that still needs a look. I'll load MainTown directly with `GameManager.LoadScene` and keep only the assertions on the Open and Closed markers and the screen text. Those already express locked versus unlocked as the player sees it, so the `IsLocked` and cloud checks add nothing.

The shop has two refusal tests that set up the town the same way and check the same invariant: the first bag item stays the same object. One covers buying without coins or space. The other covers a refresh without gems or with a skipped advert. I'll fold the refresh case into the buy test and rename it to cover both. `PlayerManager.gems = 5` goes next to the coins setup. After the "Not Enough Space" box I assert the bag is untouched and dismiss the box with button 2. Then I send `RefreshShop`, press 1 to get "Not Enough Gems", dismiss, and send `RewardAdResult Skipped` to get "Advert Skipped". Gems must still be 5 and `GetBag(1, 1)[0]` must still be `first`. The old refresh test opened page (0, 0) but checked bag (1, 1). The merged test uses page (0, 1), and I expect the refresh path not to care, though that is worth confirming the first time it runs.

The order matters. The "Not Enough Space" box has to be closed before `RefreshShop`, or the next `ButtonPressed 1` goes to the wrong box. The final `Assert.Same` then covers every refusal in the test, not just the last one.

The blacksmith test currently stops at the runecraft table's locked message ("Runecraft Table") and never reaches the case where the table is open but the player can't pay. I'll put an `AtkRune` into bag 6 alongside the sword. After the locked check, I'll set `AchManager.bestCampStage = 3` so the table opens, click it, pick the slot, show info for slot 2 and act. The box should read "Not Enough Rune Dust", and `rune.pluses` must stay 0. A new game probably starts with no dust, and coins are already set to 0 here. Then I close the box and the menu with `CloseMenu` so the following `workStations[2]` click starts from a clean state. If the rune's bag index or the info slot number is wrong, the text assert will fail loudly instead of passing quietly.

The other test files need the same cleanup. I'll drop the reflection `Field` helper in the misc tests, fold the hatchet-level refusal into the mine upgrade test, and move the guild summary walk into the summary test. The tower lock check comes out of the dust test, and the services tests lose assertions on ad internals. Each test should end up asserting on screen text and player-visible values, not on private fields.

What the tests must pin down is this. Building visibility follows stage progress: the labyrinth is open at 2 stages and the tower is closed until 3. Each shop refusal leaves coins or gems and the bag item unchanged. The open runecraft table refuses without dust and leaves the rune's pluses at zero.